The mission-box test at the Pokdeng table checks only the first round. It confirms that the mission progress reads "( 1/3 )" after the first deal, but never checks that progress advances on later deals. A regression where the box shows only once, or stops counting after the first round, would go unnoticed. The test should play a second round and confirm that progress then reads "( 2/3 )". The table's dealing must also be made reproducible, so that no pok in the early deals ends a round differently from run to run.

Right now `JoinPokdeng` joins "Pokdeng 10000" through `Join`. The mission test then waits for `Room.State.BET`, calls `Panel_Bet OnPlus20`, waits for `PLAYER_HIT_OR_STAY`, and asserts on the mission box, the RoundEvent labels, and `Me.Missions` player counts of 1. Only one deal is covered. That leaves the claim "shows at the deal" weak. It should hold at each deal, with progress counting up.

To cover a second round, I'm pulling the bet-and-wait sequence into a `BetAndDeal` helper and calling it twice. The second time through, the room has to finish the current round, settle, and come back to BET. That is why the wait for BET gets a longer timeout, 30 instead of the default 15. The cards are random, though. If a pok turns up in the first deals, the round may take a different path, for example skipping the hit-or-stay state, and the test becomes flaky. I'm seeding the table's random source right after joining with `Table.Random = new System.Random(8)`. The hope is that this seed gives no pok in the first deals. I need to confirm that by running the test, and the comment on `JoinPokdeng` should say it. This is probably better than loosening the wait conditions, because the test stays deterministic.

I'm renaming the test to say "each deal". After the second `BetAndDeal`, it should assert that `_labelProgress` reads "( 2/3 )". The first-round assertions stay as they are. The other tests that use `JoinPokdeng` now get the seed too. I should check that they don't rely on any particular deal.